The command senders for presets, limit data and the other device commands still build their outgoing frames through the older command class. The rest of the code uses a different frame builder, so the same wire format is produced in two places. Those two copies can drift apart in header layout, length handling or check byte. I want every sender to build its frame through the one shared builder, with the same machine and device identifiers as now, and the bytes on the wire must not change. A test should fix the frame layout so that a later change to it is caught.

Every sender here follows the same steps. It works out the frame length as 13 plus the payload length, where 13 is the empty frame: 11 header bytes, the checksum and the tail. It then creates an LCommand with that length and a command code, sets ID_Machine to 22 and Device_ID to 4096, and asks for the package. The data-less command 89 uses getPackage_withoutDataArray. The others use getPackage_withDataArray with a byte array. For save-with-name and limit data that array is the caller's buffer. For delay, delete-preset and load-preset it is a two-byte array, for 15-byte frames. Each method then computes a checksum from sendBT.

The problem is that LCommand is a second implementation of a frame the project already knows how to build. ByteX takes the same constructor arguments, a length and a command. It has Mechine and Lay for the two identifiers, plus getPackage and getPackage_withDataArray. The fix I'm choosing is to construct ByteX in place of LCommand and rename the property assignments. Mechine keeps 22, Lay keeps 4096, and the data-less case calls getPackage. Everything after package creation stays as it is: the length arithmetic, the payload arrays, the order of chindex before delayt, and the checksum loops.

I could go the other way and keep LCommand as a thin wrapper that forwards to ByteX. That would leave these call sites alone, but it keeps two names for one concept, and ID_Machine/Device_ID versus Mechine/Lay would keep confusing readers. Since every caller is a small static method in this class, switching them directly is cheaper. Whether LCommand can then be deleted depends on other callers, which still need a look.

The edge case I'm least sure of is the identifier encoding. Device 4096 is larger than a byte, so I need to confirm that ByteX spreads Lay over the same bytes, in the same order, as LCommand spread Device_ID. Otherwise the device ignores every frame. The no-data path needs the same care: getPackage must give a 13-byte frame whose checksum slot sits at length-2 with the tail last. The comment in that method says the checksum is the XOR of every byte except that slot, tail included. Since the slot is skipped, it doesn't matter whether ByteX has already filled it. The local loops in the other senders start from sendBT[0], and I should check that they give the same value ByteX would. Two checksum rules that disagree would be worse than a redundant one.

Outside this file, the test project needs a reference to LineArray and to the namespace that holds ByteX. The test imports LineArray.FFTControl for it. Any other LCommand users should probably move over in the same step, so the old class isn't left half-used.

The test should build one frame with known inputs and compare it byte for byte. For command 0x01EE, length 15, Lay of 48, Mechine of 5 and payload AA 55, the first 13 bytes are fixed, with the length at offset 4, the command bytes, then the payload. The tail 0x40 is last. Because the check byte is the XOR of all the other bytes, the whole frame XORs to zero, and asserting that covers the checksum without hard-coding it. A second case with Lay of 4096 and Mechine of 22, matching what these senders use, would also be worth adding.